Friend search breaks when a nickname contains spaces, ampersands, non-ASCII characters or other reserved characters, because the text goes into the request URL raw. Separately, the "friend to eat with" request crashes when the server call fails. Search should work for any nickname, and a failed lookup should simply mean no friend to visit.

Right now RequestFriendSearch builds its query string by concatenating the nickname straight after "?nickname=". Something like "a&b" splits into an extra parameter, and spaces or multibyte characters produce a malformed URL. I escape the nickname with Uri.EscapeDataString, the standard call for a single query value. EscapeUriString would leave & and = alone, so it is the wrong choice. A null nickname would throw inside the escape call, so I coalesce it to an empty string. page and count are integers and need no escaping. Other URL builders in this class probably have the same raw concatenation, and I should check them.

RequestFriendForEat reads response.more_eat_uid without checking, and GetResult returns null when the request fails. The existing summary even says it throws. I guard the read and fall back to 0, so callers see "no friend". That assumes 0 is never a real uid, which callers probably treat as the sentinel, but I want to confirm it. I also rewrite the doc comment to describe the new behaviour. Tests should cover a nickname containing & and a space being encoded, a null nickname, and a failed response leaving MoreEatUid at 0.